The binding configuration code in the TFTP server GUI's settings form is hard to read. Local variables carry throwaway or misleading names like `ret`, `tmp`, `obj`, `new_index`, `li` and `sl`, and one array is called `splitedOnSemicolon` even though it splits on a colon. A comment says the check is for IPv6 when it accepts both families. The handler for the "bind to any address" radio button is named after "all" rather than the control it serves, and several conditions compare booleans to `true`. I want the code to read clearly with no change in behaviour.

This is a readability pass over the settings form's binding logic and a few nearby handlers. Nothing here is a functional bug. The problem is that the names don't say what the values are, so anyone maintaining the subnet and address parsing has to reconstruct meaning from usage. Behaviour must stay identical, so I'll limit myself to renames, comment fixes, and dropping redundant `== true` comparisons.

In the validation and list-filling code, `IPHelper.GetSubnetFromString(s)` returns a normalized subnet string, but the result is stored in `ret`. I'll call it `subnet`. The comment above the validation call says "check ipV6", yet the helper is used for both IPv4 and IPv6 entries. The rest of the status-bar routine sets `maskBitsNum` to 32 and bumps it to 128 only for `InterNetworkV6`, so the comment is wrong and I'll reword it to say it handles an IPv4 or IPv6 address or subnet.

The status-bar formatting splits the input on `':'` and takes the last token as the binding mode, but the array is named `splitedOnSemicolon`. I'll rename it to `splitOnColon` so the name matches the split character. In the subnet branch, `tmp` holds the parsed network address and `ret` holds the prefix length checked against `0..maskBitsNum`. I'll call these `subnetAddress` and `cidrMask`. The same `subnetAddress` variable is reused for the second `TryParse` of the trimmed token, exactly as `tmp` was, so the double parse and its ordering stay as they are. In the single-address branch, `tmpIp` becomes `address`.

The move-up and move-down handlers use `new_index` and `obj` for what are really the current selection's index and item. I'll call them `selectedIndex` and `selectedItem`. The bounds checks stay as they are: `selectedIndex - 1 >= 0` for up and `selectedIndex + 1 < Items.Count` for down. In `SelectLanguage`, `li` and `sl` become `language` and `currentCode`. I'll also inline the one-use `str` local in the add-from-available-addresses handler. The `== true` comparisons in `ProcessDialogKey` and `SetArrowButtonState` get dropped; the conditions mean the same thing without them.

The one rename that crosses file boundaries is `optBindAll_CheckedChanged` to `optBindAny_CheckedChanged`, which matches the `optBindAny` control it serves. The designer file wires `optBindAny.CheckedChanged` to that method by name, so the subscription there has to be updated at the same time or the build breaks. I'll do a similar pass in the main form and the range dialog while I'm at it:
- In the main form, the log buffer `cash` becomes `logLines`.
- Also in the main form, `mChangeState` becomes `mServiceWasStarted`.
- A duplicated `e.Control && e.Control` collapses to a single check.
- In the range dialog, the locals are declared at their assignment instead of being initialized to empty and then overwritten.

Since the goal is zero behaviour change, the useful checks are that the project still compiles with the renamed handler wired in the designer and that binding behaves as before. Toggling the "any" radio button should still enable or disable the custom binding group. The status bar should still resolve IPv4 and IPv6 subnets such as a /24 or a /64 to matching local addresses and reject out-of-range prefixes. The move buttons should still reorder entries and keep the moved item selected. A test around the status-string routine with a mode suffix after a colon would pin the parsing down.